The home screen does not show how many synced presentations the user has, in total, owned by them and shared with them. It also has no way to show a local-only count. Users need these counts, and they should update when a new presentation is created.

In this app's container setup, the Pitch home screen is bound under several contracts, IHomeViewModel and IFilterViewModel among them, and they all resolve to the one IPitchHomeViewModel instance. Code that needs to update the counts, such as the presentation service provider (it bumps the synced and owned counts when the template chooser is dismissed) and the Lorvino classes that now take the two displayers in their constructors, needs something to resolve. With no registration, resolving them fails. The home view model holds the counts, so I want the displayers to be that same instance rather than a new singleton. A separate singleton would hold numbers the screen never shows.

I'll add RegisterImplementation entries that map ISyncedLorvinoCountDisplayer and ILocalLorvinoCountDisplayer to IHomeViewModel, following the existing IFilterViewModel line. IHomeViewModel now extends both interfaces, so the mapping type-checks. The test Shell registers itself as ISyncedLorvinoCountDisplayer. A test should check that resolving either displayer gives back the same home instance.